The flash page collection factory and the bootloader message setup carry casts that do nothing, such as casting a value that is already unsigned or wrapping a literal 255 in a byte cast. They clutter the address arithmetic. They should go, with behaviour left exactly as it is.

In the factory, the physical address is built by shifting the upper address left 16 bits and OR-ing in the 16-bit load offset. The upper address is cast to uint before the shift. The page loop compares the address against the collection's StopAddress through a uint cast. Both casts look redundant. The loop variable takes its type from StartAddress, and the comparison only makes sense if that is already uint. I still need to confirm that upperAddress is declared uint. If it were a ushort, dropping the cast would shift as int, widen the OR to long, and change what GetFlashPageStartAddress receives. So the cast may only go if the type already makes it a no-op.

The same kind of cleanup applies elsewhere. The literal 255 assigned to EvveTraDestination fits a byte as a constant, so its cast adds nothing. Existing tests that build pages from a hex image with extended linear addresses should keep passing unchanged. A case like upper 0x0800 with offset 0x1234 giving 0x08001234 is worth pinning down.